The Quest window's controls are now grouped under a list page and a detail page, so tests that tap the alliance tab and alliance help button by their old flat paths no longer find them. The alliance quests test should work again against the regrouped layout.

This test opens the Quest window and taps "Quest_uiwindow/alliance_tab_btn". It waits for "Guard the Caravan" and checks for "Mend the Walls". Then it taps "Quest_uiwindow/alliance_help_btn" to open HelpInfo. The window's hierarchy has changed. The tab buttons, the help button and refresh_time_lb probably now sit under quest_list_page, and the quest lists sit under quest_list_page/list_tab_root. The back button sits under quest_detail_page. The two tap paths here point at objects that no longer exist at that level.

The fix is to put quest_list_page/ in front of both paths. The quest-name assertions go through Labels("Quest").Values and Contains, not path keys, so they stay as they are. The other Quest tests that use the daily, vip and empire paths already carry the same path update. The test should still check that the alliance tab shows both level 1 and level 2 alliance quests, that the help button opens HelpInfo with "Alliance Quests", and that no exceptions are raised.